When a time program reaches a "measure absorbance", "measure spectrum" or "measure pressure" entry, the Lumen or Virgo instrument is told to start measuring under a measurement type that does not match the names the rest of the instrument code now uses for these channels. The measurement may not start, or its data may not reach the right trace. These entries should start the matching measurement so the data is recorded in the expected channel.

In the time program handler, MeasureAbsorbance and MeasureSpectrum call StartMeasuring on the Lumen control with MeasurementType.Absorbance and MeasurementType.DAD, and MeasurePressure calls the Virgo control with MeasurementType.UPressure. Elsewhere the measurement types are being brought in line with 004's names. Virgo VA detectors now buffer Current, Charge and AUC instead of Pressure, Action and AUC. Pumps buffer Temperature instead of Generic. The Virgo data handler maps Current to the Charge channel, Charge to Integrated and Temperature to Pressure, and it throws for any type it has no case for. Under that scheme the old values in this handler are probably not what the controls expect, so I switch them to AbsorbanceDetector, Spectrum and Pressure.

I keep the change small. The StartMeasuring calls and the index handling stay as they are: Index + 1 for Lumen and the plain Index for Virgo, along with the SetTimeProgramRunningState calls. I don't introduce any translation layer here, because the mapping from buffered type to channel already lives in the Virgo data handler. I still need to check that Lumen's and Virgo's StartMeasuring accept the new values, and that nothing else still passes DAD or UPressure. A test should run a time program with each of the three entries and check two things: StartMeasuring receives the expected measurement type and index, and the resulting data lands in a channel without hitting the throwing default case.